The channel-display code in this form compares the device's "use channel" setting against bare numbers 0, 1 and 2 in many places. That makes it hard to tell which value means "both channels", "channel 0 only" or "channel 1 only". It also makes it easy to get a comparison wrong or miss one when the meaning changes. I want every such comparison to name the setting it refers to, using the existing shared definition of the use-channel values. Display behaviour for IP units and channel 0/1 must stay exactly as it is today.

The form reads useChSetting from Communication.ParameterAreaControl.Instance.GetParameter2 and then branches on it repeatedly. Those branches decide whether pdContText is white with the value or WhiteSmoke, and whether the pin text boxes are greyed out for the channel that isn't selected. The same value also gates the ch0 and ch1 blocks that fill pin IO data. That gating is done with mDevCh == 0 && useChSetting != 2 and with mDevCh == 1 && useChSetting != 1. Other places use it too: the skip calculation for channel 1's pin inputs compares info.setting1Info.useCHSetting with 2, and the bit-sensing-level path compares useChSetting with 2.

From the surrounding comments and the branch bodies, the meanings are clear. 0 is the combined case where both channels show data. 1 selects channel 0. 2 selects channel 1. None of this is written in the code, though. A reader has to work out from which channel gets greyed that 2 means "CH1". The check `useChSetting > 1 && useChSetting == 2` at the top only reads correctly once you already know that.

The shared settings type, SettingPage1Info, probably already exposes a UseCHSetting enumeration in the IOLCfgTool.Common namespace. It should have USECH_CH0_CH1, USECH_CH0 and USECH_CH1. Before relying on it, I need to confirm that its underlying values really are 0, 1 and 2 in that order. If they aren't, swapping the literals would silently change which channel is greyed. Assuming they match, I'll add the using for IOLCfgTool.Common. Then each literal becomes the matching enum member cast to int.

The alternative would be to change useChSetting itself to the enum type. I'd rather not. GetParameter2 hands it back through an out int, and info.setting1Info.useCHSetting is compared as an integer too. Changing their types would reach into the communication layer and the data model, well beyond this form. Casting at the comparison keeps the change local and keeps the values identical.

Edge cases are few because nothing numeric changes. A useChSetting outside 0–2 still falls through every equality branch as before. The redundant `> 1` guard stays, with the literal 2 replaced by USECH_CH1, so its result is unchanged. The mix of `!=` against CH1 in the ch0 block and against CH0 in the ch1 block has to be kept exactly. The ch0 block runs unless channel 1 alone is selected. The ch1 block runs unless channel 0 alone is selected. The field comparison on info.setting1Info.useCHSetting also needs the CH1 member. Otherwise it drifts out of step with the local-variable checks.

No other file needs to change if the enum is already there. Testing is about showing nothing moved. For each useChSetting of 0, 1 and 2, with mDevCh of 0 and 1, I'd check three things against current behaviour. First, the pdContText text and background colour. Second, the pdPin text box colours in both the IP and non-IP paths. Third, which channel's pin IO rows are populated, including the channel-1 starting index when channel 0 is in mode 0 or 4. I'd also cover the first-input reset when useChSetting is 2 and mDevCh is 1.